The holdings report test leaves the screen's stream handlers running after it checks the grid. Those handlers keep firing into later tests and disturb shared state. After the check, the test should stop the screen the same way closing it would, so that tests stay independent.

Right now the test hosts the report, waits for nM4DGVHolding to get rows, and asserts on the live grid. The screen's streaming handlers stay subscribed after that, probably because closing the hosting form does not reach the screen's StopAll, or does not reach it in time. The leftover handlers can react to market updates during later tests. So I want the test to call the screen's own StopAll, the same cleanup closing runs, instead of writing a separate unsubscribe. StopAll may not be public, so I look it up with reflection across instance members, both public and non-public.

The order matters here. I read the row count into a local before stopping, then assert on that captured count, because stopping could clear or change the grid. Checking that the count is non-zero is the same check as NotEmpty was. The sibling screen tests need the same capture-then-stop pattern, so their file gets the same small Stop helper.